When a screen is covered by another activity and code asks it to show more than one dialog, only the last one appears when the screen comes back. The earlier ones are lost, and the callers awaiting their answers never get a result. Every dialog requested while the screen is paused should show once it resumes, and each should report its own answer. Also, cancelling the multi-field text input dialog returns exactly two empty strings whatever the number of fields. It should return one empty string per field, so callers can index the answer safely.

Today the activity keeps one field, pausedMessageBox. Each dialog method (the message box, the other button dialog and the text input dialog) checks paused and, if it is set, assigns its dialog to that field. OnResume shows the stored dialog if there is one and clears the field. OnDestroy cancels and disposes it. So a second request while paused overwrites the first. The first dialog is never shown or cancelled, and the TaskCompletionSource behind it never completes. Any awaiting caller hangs forever.

I'll replace the field with a list, pausedMessageBoxes, initialised empty. The three paused branches add to it instead of assigning. OnResume shows each dialog unless IsFinishing and then clears the list. OnDestroy cancels and disposes each one and clears the list. A queue that shows one dialog at a time is another option, but Android stacks dialogs anyway, and the last one shown sits on top. That is fine and keeps the change small. Cancelling in OnDestroy matters because the CancelEvent handlers resolve the tasks with their cancel result, so callers are released instead of hanging. While I'm in the text input method, its cancel handler returns a hard-coded two-element array. I'll build the array from fieldList, one empty string per field, so the result length always matches the request.

A test should open a screen, cover it with another activity, and request two dialogs on the covered one: a plain message and a yes/no. It then finishes the top activity and checks that both messages appear on screen. Pressing positive twice should give OK and Yes in order, which shows each task completes with its own result.